In the IDF reading loop, the boolean `multiLine` means the reverse of its name. It is true between objects, when the current object has been closed, and not while an object spans several lines. That makes the loop confusing to read and easy to break. Please rename it so it says what it means, without changing any parsing behaviour.

The reading loop starts with `multiLine` set to true. It stays true between objects, and that is the only time '!' lines are gathered as pre-comments. Its value comes from the return of ProcessObject, and when it is true the loop calls Add(idf) and starts a new IdfObject. So the flag really means "the last object is finished". The existing comment has to explain this against the name. I want a name that matches that meaning, so I'm choosing `objectClosed` and not something like `inObject`. Flipping the flag to `inObject` would mean inverting every assignment from ProcessObject and every test of the flag, which is a behavioural edit dressed up as a rename.

The rename is purely local. It covers the declaration, the two assignments, the two conditions and the comment that names it, so nothing else needs to change. ProcessObject's return meaning stays the same. Existing tests should pass as they are. The one worth confirming is that '!' lines before an object still become its PreComments, and that comments inside an object are not collected that way.